The sink-shelf detail controller has two cross-handling methods, UseItemCross1 and UseItemCross2. Their names read as if they relate to the two cross items (ITEM25_CROSS1 and ITEM26_CROSS2), but each one actually handles a door side, left or right, and either cross works on either handle. Rename them so the names say which door handle they serve, and update their callers and the related comment to match.

Right now the click handler on roomGO["DoorLeftHandle1"] calls UseItemCross1, and the one on "DoorRightHandle1" calls UseItemCross2. Both methods accept the selected item if it is either ITEM25_CROSS1 or ITEM26_CROSS2. Their comments already say either cross fits either handle and that the opposite side's flag decides whether the lock opens. So the 1 and 2 suffixes line up with the item names, not with what the methods do. Anyone reading the code could easily think Cross1 means the first cross item, which is a real trap in this puzzle logic. Naming them by side, UseItemCrossLeft and UseItemCrossRight, matches the handle objects they are wired to.

This is a pure rename. The bodies, the item checks and the flag logic stay as they are. I need to update the two click registrations and the comment in the right-side method that calls it a mirror of the left one. Both methods are private, so callers elsewhere are unlikely, but a project-wide search is still worth doing. Since behavior doesn't change, what needs checking is that both handles still trigger their original logic after a compile.